IsAnyPropertyModificationAllowed currently reports false when the only permitted Exchange operations are mailbox configuration, group, database configuration, mailbox features, protocols, or Exchange 2010 mailbox configuration. The web UI should treat any permitted operation at all as allowing property modification, so these users can edit.

Right now IsAnyPropertyModificationAllowed walks allowedOperations and returns true only on the first element that is none of six ADM_EXCHANGEOPS_ENUM values: ADM_EXCHOPS_MAILBOX_CONFIG, GROUP, DATABASE_CONFIG, MAILBOX_FEATURES, PROTOCOLS and MAILBOX_CONFIG_EXCH2010. A caller whose set holds only those kinds gets false, even though they are plainly modification rights. The intended meaning is simpler: any allowed operation counts. I could try to trim the exclusion list, but no kind actually needs excluding, so I drop the condition and return true on the first element. An empty set still falls through to false. I update the summary comment to match.

The loop now amounts to an emptiness check. I keep it because I'm unsure what type allowedOperations is, and the foreach works for any enumerable. Callers that relied on the old exclusions should probably be checked. Tests should cover: an empty set gives false; a set holding only one of the six former exclusions, such as ADM_EXCHOPS_PROTOCOLS, gives true; a set with any other operation still gives true.